The game-controller code has naming that misleads readers. In `HasPlaceForShape`, the result flag is called `isLose`, yet it becomes true when the shape can be pasted somewhere, which is the opposite of losing. Locals `_flyScore` use the private-field underscore style even though they are plain locals. In the rotate power-up check, a boolean is declared with a throwaway initial value and then assigned straight away. Behaviour should stay exactly as it is, but the names should say what the values mean.

`HasPlaceForShape` loops `i` and `j` from 0 up to `_model.CellMap.Count`. It sets a flag to true whenever `FieldAnalyzer.CanPasteShape` succeeds at `new Vector2Int(i, j)`, then returns that flag. Because the flag is named `isLose`, the caller that sets `isPowerUpHelps = !HasPlaceForShape(...)` looks as if it negates "lose," which is confusing. The value really means "there is a place for this shape," so I am renaming it `hasPlace`. The logic stays the same. I am not restructuring the loop to return early, even though that would stop scanning once it finds a match. This pass is only about names, and I want the result to be identical and the change easy to review.

In the two destroy methods, the locals `_flyScore` look like fields. Renaming them to `flyScore` removes that ambiguity. For the rotates branch, `isPowerUpHelps` is set to true and then overwritten two statements later, so the first value is never read. I am declaring it at the point where it is computed from `!HasPlaceForShape(shapeConfig1.Cells)`. The early return of `isPowerUpHelps` when it is false does not change.

This is part of a wider naming cleanup. `MagicMethod` becomes `FillCellSet`, `_currentScore` becomes the public property `CurrentScore` on `ScoreComponent`, and the score-counter test has to read the new property name. There is also a small helper tidy-up in another utility file. None of the edits in this file should change behaviour. The existing tests around losing or when a shape can be placed should still pass unchanged. A useful extra test would pin down that `HasPlaceForShape` returns true on an empty field and false when no position fits.